The UI blur backdrop has two problems. First, every time a blur runs, a fresh ping-pong render texture is created and never freed, so GPU memory grows each time a blurred UI opens. Second, if the blur is turned off before a requested capture has actually rendered, that capture can still complete afterwards and bring the backdrop back, and the post-effects controller may stay enabled. Turning blur off should cancel any pending capture, and repeated blurs should not keep allocating GPU memory.

Right now the blur routine builds `secondary` with `new RenderTexture( rtW, rtH, 24, rtFormat )` on every call, and nothing releases or destroys it. `blurredBackground` already gets reused: release frees its GPU memory, keeps the object, and it is destroyed in `OnDestroy`. I will give the ping-pong target the same lifecycle by keeping it in a `blurSecondary` field. I reuse it while `rtW`/`rtH` match. When the size changes I release and destroy it and allocate a new one. The release path next to `blurredBackground.Release()` also releases it, and `OnDestroy` releases, destroys and nulls it. I could instead destroy the texture at the end of each blur, but that still costs one allocation per blur. Reusing it matches how the code already treats the background texture.

The other bug sits in the branch that turns blur off while `blurIsOn` is set. `captureFrame` can still be true there, which means a capture was requested but has not rendered yet. That pending capture can fire after the blur is gone and re-show the backdrop. `disablePFXControllerAfterCopy` can also be left set, so the copy step never disables `postEffectsController`. So the off path should clear `captureFrame`, disable the controller if it was waiting to be disabled, and reset the flag, all before `EnableSuperCam( true )`.

Tests should check three things. Blurring twice at the same size reuses the same texture object, and a size change replaces it. Turning blur off between requesting a capture and the capture rendering leaves the backdrop hidden and the post-effects controller disabled. Destroying the component leaves no live ping-pong texture. I still need to check whether anything else reads `captureFrame` and expects it to survive this path.